The tab strip on the Statistics control is built with a fixed width of 60, and the Timers control uses its own fixed 66. Each control carries its own copy of the tab width, so the two can drift apart and any change to tab artwork means editing each one. The tab width should come from one shared definition per tab type. The statistics calculation routine also contains dead branches, unused running totals and a hard-to-read median parity test. These should be tidied without changing any computed result or the order of result entries.

The Statistics constructor builds its CalcImageTabs with the literal 60 as the width argument. Timers passes 66 in the same position. Neither number explains itself, and nothing ties it to the tab drawing. I want each control to ask DrawTabs.TopTabWidth for the width of its own tab type, Enums.TabTypes.Statistics here and TabTypes.Timers in Timers, so the value lives next to the code that draws the tabs. I'm not just changing the literals, because that would leave the duplication in place. The helper still needs to return the values these controls expect, so the strip keeps its size unless that is deliberately changed.

In the calculation routine, every result entry follows the same pattern. If purgeResults is set, it creates a DimensionalValue and adds it to lstResults. Otherwise an else branch declares a local, such as cnt, min or max, cast from lstResults.Items[resultIndex], and never uses it. The code after the branch already takes the entry it needs through Items[resultIndex-1] once resultIndex is incremented. Those else branches do nothing, so I'll delete all of them. That leaves one path per entry and removes the locals that share names with the ones in the purge branch.

The squared value, which only supplies the unit for the sum of squares and the variances, multiplies two casts of lstData.Items[0]. firstDescr already supplies the unit for the other results and is probably that same first item. If I confirm that, passing firstDescr twice reads more clearly. In the main loop, tempSumOfSqares and tempCount are updated but never read afterwards. The count written to cntDescr comes from count, so I'll drop both variables rather than keep a second, unused tally.

For the median, k is currently Convert.ToInt32(count), and the even test compares Math.Floor((double)(k / 2)) with k/2.0. Because k / 2 is integer division, that test is true exactly when k is even, so k % 2 == 0 says the same thing directly. I'd like k to be the number of items in the ordered list the median indexes into, so I'll take it from lstData.Items.Count. I still need to check that count always equals that item count before I rely on it. The rest of the median code, which halves k and reads l[k-1], stays as it is.

One edge case deserves attention. With an empty data list, k is 0 and the even branch would index l[-1]. Whether this path can run with no data depends on guards earlier in the routine, which I should check. If it can, the failure is the same before and after this cleanup, since the branch taken and the index read do not change.

Tests should fix the computed values for odd and even data sets, with the median at least checked for, say, three and four items. They should also confirm that the results are identical and in the same order on a purge run and on a later run that reuses existing entries. For the tabs, a check should confirm that both controls get the widths they had before through the shared lookup, unless a new width is intended.